Across the repository classes under TalbeDex.UI.Windows.Domain.Repository, method-local variables holding the outgoing web request are named `_request`. The leading underscore is normally kept for private fields in C#, so readers can mistake these locals for class state. This is confusing and inconsistent with other locals in the same methods, such as `param1` and `requestResult`. The wanted result is that these locals follow ordinary camelCase naming, with no change in behaviour: same endpoints, methods, headers and returned results.

Right now the repository methods, including the Pix ones here (`GetPixMerchantConfigAsync`, `GetPixTransactionAsync`, `GetPixTransactionReceiptAsync` and the private helper `CreateRequest`), create a `WebRequest`, store it in a local called `_request`, set `Method` and sometimes the Authorization header, then hand it to `HttpHelper.GetResponseAsync` or `GetFileResponseAsync`. Nothing is wrong at runtime. The only problem is the name. An underscore prefix suggests a field. In `CreateRequest` especially, a reader could think a shared request object is being reused across calls when each call actually builds a fresh one.

I'm going to rename each of these locals to `request`. That fits the camelCase already used for the other locals. I could have named it by purpose, for example `pixRequest`, but the same pattern is repeated in the category, catalog, supplier, realtime-info, remote-transaction and recurrence repositories. One uniform name keeps the files consistent and the edit purely mechanical. I'll check each file to make sure no field or parameter named `request` already exists in the same scope, because that would cause shadowing or a compile error. I'll also make sure every use is renamed, including in the `await` statements, where a leftover `_request` would simply fail to compile.

This needs no behaviour change, so no new tests are required. Building the project proves the renames are complete. The existing tests, if there are any, should still show the same URIs, HTTP methods and bearer header being produced. Other repository files besides these probably use the same pattern, so I'll search the project for `_request` to catch any that remain.